The track bar misbehaves whenever its Minimum is not 0. The thumb and the tick marks are placed as if the range started at 0, so they shift right by Minimum steps and can run past the end of the control. The thumb also does not sit on the tick for its current value. Separately, changing the value with the Left and Right keys updates the number but does not reliably refresh the control. I want the thumb and ticks laid out across the real Minimum–Maximum range, and key presses to move the thumb on screen straight away.

In the paint routine, the step width is num, computed from the track rectangle width and m_Delta. The thumb's X is m_Value times num plus the thumb width. The tick loop runs i from m_Minimum to m_Maximum and draws each tick at i times num plus m_Spacing plus half the thumb width. Both use absolute values rather than positions counted from the start of the range. With Minimum at 0 this is correct. With any other Minimum, everything shifts right by Minimum times num, and the last ticks can fall outside the client area. The fix is to subtract m_Minimum in both places, giving (m_Value - m_Minimum) and (i - m_Minimum). That way the first tick and the thumb at Minimum sit at the left end. I would rather offset at the point of use than renormalise the stored value, because Value, Minimum and Maximum keep their meaning for callers. I still need to check that m_Delta really is the span Maximum minus Minimum, since the spacing only fits the track if it is.

In the key handler, the Left and Right cases change m_Value directly, which skips whatever the Value setter does. That setter probably clamps and invalidates, which would explain a stale thumb after a key press. Going through Value fixes this, and the existing bounds checks against m_Minimum and m_Maximum stay in place. The handler still raises OnValueChangedEvent itself afterwards. I need to look at whether the setter raises it too, because if it does, listeners would now get the event twice.

A test should build a track bar with a non-zero Minimum inside the test screen. It should press Right and Left and assert that Value moves by one and stops at both bounds. It should also render the control and check that, at Minimum, the thumb sits at the left edge, and that the last tick lies inside the control.